The output parameter of SelectLootForLootEntries is named outLootDropIds, but the list holds ILootDropMessage objects, not IDs. The name misleads callers and readers about what comes back. It should describe the actual contents, and behaviour must stay exactly the same.

SelectLootForLootEntries sorts the caller's lootEntryKeys in place so the slot order is fixed. It builds a per-slot hash string from hashStringPrefix plus a running slotIndex. It then passes each key to SelectLootForLootEntry with one shared output list. That list is typed List<ILootDropMessage>, yet the parameter is called outLootDropIds. The nearby method building lootDropIdToCountMap really does work with IDs, so the current name suggests a list of plain identifiers and is easy to mix up with that map.

The fix is a pure rename to outLootDrops, in both the signature and the forwarding call. I am not changing the element type to match the old name, because callers clearly want the message objects. Call sites that pass the argument by name would break. I still need to search for any named-argument uses and update them. The sorting, slot hashing and roll behaviour stay the same, so existing determinism tests should pass as they are, and no new test is needed.